Some comments in the model classes still refer to XML elements by old codes such as Eck151, Eck154 and Eck44. The code itself uses SdTag names such as TaxAtSourceCanton. A reader cannot easily tell which element a comment means. The comments should use the same names as the code.

The property getters in this class read elements by SdTag members. The canton getter reads SdTag.TaxAtSourceCanton and passes the string to Enum.Parse, which is case-sensitive. The municipality getter casts SdTag.TaxAtSourceMunicipalityId to int. The confirmation check only tests whether SdTag.CurrentConfirmed is non-null. The comments explain why a missing element throws, or why content is ignored, but they name the elements by older codes like Eck151, Eck154 and Eck44. To follow them, a reader has to know how each code maps to a tag.

I'll replace each code with the matching SdTag member name and leave the wording of each comment otherwise unchanged. Behaviour doesn't change, so no test is needed. The mutation category detail class has the same problem with Eck94 and Eck125, so I'll update it in the same way. Other model classes probably do too and still need a search for remaining "Eck" references.